Several persistence data classes in EA.Draneto.Persistence keep their property values in private fields with opaque names such as bxi, bxl, bxm and bxn. Those names say nothing about what the fields hold, so reading or reviewing the change-tracking setters takes effort. The field behind a property like location or venue_data should be recognisable on sight. Field names should match the property they back. Serialization, the IsChanged flag and the PropertyChanged notifications must keep behaving exactly as they do now, because saved data and listeners depend on them.

Each affected property has the same form. There is a private field, and a public property marked with a ProtoMember number. Its getter returns the field. Its setter compares the old and new values with Equals. Only when they differ does it store the new value, set IsChanged, and raise OnPropertyChanged with the property name as a string. The backing fields for location, resource_key, restaurant_data and venue_data are named bxi, bxl, bxm and bxn. Why they have those names is unclear. They carry no meaning, and the setter bodies are hard to scan because the field name has no link to the property.

I'll rename each field to an underscore-prefixed copy of its property name: _location, _resource_key, _restaurant_data, _venue_data. The file already keeps the property's snake_case name in fields like __pbn__custom_data and __pbn__zone_id, so this fits what is there. Wrapping the fields in auto-properties is not an option, because the setters need the Equals guard and the change notification. The ProtoMember attributes sit on the properties, not the fields, so the rename should leave the protobuf wire format alone. Keeping the field private and non-attributed also avoids any clash with the serializer.

The existing comments stay unchanged and still apply. Equals on Network.Location is only a reference check unless that type overrides it. Replacing restaurant_data raises a change, but edits inside the existing instance do not. A rename doesn't touch those behaviours, and I won't try to fix them here. Before renaming, I still need to search for any other use of bxi, bxl, bxm or bxn, for example reflection by field name. In a related file, the vague local wef in S4SCLActionPack.ImportResource is getting the same treatment and becomes existingType.

A test should round-trip each affected class through the protobuf serializer. It should confirm the values survive, that assigning a different value sets IsChanged and raises PropertyChanged with the right name, and that assigning an equal value does neither.